In the MELDEVIO fiscalization code, a few local variables have names that say nothing: `pppp` holds the resolved MELDEVIO payment type inside the payment loop, and `xfdd` is a sale item service that is created in three methods. Anyone reading the totals logic or the sale item loading has to trace back to find out what these names hold. The wanted outcome is that these locals carry descriptive names and behaviour stays exactly the same. It matters because this code decides fiscal totals, and names that can be read make review and later changes less error-prone.

In the payment loop over `m11`, the code calls `service.GetMELDEVIOPaymentByPaymentTypeId(rr.PaymentTypeId)`, stores the result in `pppp`, and compares it against `BankCard`, `Cash`, `Discount` and `Other` to add `rr.Amount` to `bb`, `b22`, `bb33` or `bb44`. In three places that open a context with `KassaContextFactory.CreateContext()`, a `SaleItemService` is built as `xfdd`, its `Get(saleId)` result goes into `kitoModel`, and the non-deleted items are copied into `lpp`. None of that logic needs to change. Only the names make it hard to read.

I'll rename `pppp` to `meldevioPaymentType` and `xfdd` to `saleItemService`. Both are scoped locally: the first to the loop body and the second to each `using` block. So renaming them can't collide with or shadow anything outside that scope. I'm keeping the renames narrow on purpose. The totals `bb`, `b22`, `bb33`, `bb44`, and `m11`, `lpp`, `kitoModel` and `d0`, are just as opaque. But renaming the accumulators touches more code that uses them later, and I want this step to be trivially reviewable. The comment about payments that contribute to no total stays as it is. The separate `if` blocks stay too, rather than becoming a switch. Changing their structure would be a behavioural-looking edit mixed into a pure rename. The same kind of clean-up is going into other files at the same time, such as the `qqq` parameter of `OnAddOneQuantity` and `s2` in `SaveFiscalReceiptInfo`, so this file follows that pattern.

Since nothing semantic changes, the existing behaviour is what a test should hold fixed. A mix of payments should still produce the same bank card, cash, discount and other totals. The sale item lists should still leave out items flagged `IsDeleted`. A successful build with identical test results is the main check.